The rule for where a monster or NPC stands on a tile (the tile's position raised by monsterPositionBaseY and shifted by monsterPositionBaseZ) is copied into the scene setup, the map move, the NPC spawner and the waypoint code. These copies can drift apart, so every one of them should use one shared rule.

When GameScene places the monster on the first patrol tile, it builds the spot inline. It takes firstPointTile's position and adds SettingManager.EtcObjectInstance().monsterPositionBaseY to y and monsterPositionBaseZ to z. SceneManagerComa does the same when it moves a monster onto a tile. So does MonSpawn for the spawn object, and so does MonWayPoint's own position lookup. A comment in MonSpawn already says these offsets must match the door-target placement in MonControl.ChaseMoveMapToPlayer. That means the sameness depends on everyone copying the code carefully.

MonWayPoint already holds this calculation, so I'll pull it out into a public static PositionOnTile(GameObject tile) there and have each caller use it. A helper tied to an instance wouldn't work, because SceneManagerComa and MonSpawn have only the tile object at that point, not a waypoint. The result must stay the same: x unchanged, y and z shifted by the settings. A test should check that a monster placed on the first tile lands exactly at the tile position plus those two offsets. The door-target path in MonControl probably still needs a look.